Saving a semi-product container that has already been accepted moves the stock a second time. If a container of dough made from flour is accepted and then saved again with the same ids, still accepted, the flour is taken from the source warehouse again and the dough is added to the target warehouse again. The price history for that container probably gets a duplicate entry too. Re-saving an accepted container should leave the stock as one movement and keep a single set of self-price rows for it. Otherwise warehouse counts and cost data drift every time someone edits and saves.

Right now the service re-reads the DTO onto the container, setting Status from Accept and overwriting FromWarehouseId and ToWarehouseId. It then runs the stock movement for every creation in the DTO. Nothing records whether the container was already accepted before this save, so an edit repeats the full movement. After the first save it also adds IngredientSelfPrices rows keyed by the container Id, and those pile up on every save. Skipping the movement for an already accepted container would be simpler. But an edit that changes quantities, items or warehouses would then never reach the stock. I'd rather reverse the earlier movement and let the normal path apply the new one.

Before the DTO values overwrite the container, I capture whether it was persisted and accepted (Id > 0 and Status Accepted), plus its previous warehouse ids. Then I load the stored SemiProductCreations with their items. For each one I subtract ContainerQuantity times PortionYield from the product's count in the old target warehouse, and I add each item's TotalCount back to the old source warehouse. These entries go into the same ingredientWarehouses dictionary the forward pass uses, so a shared key nets out on one tracked entity. Because the old warehouse ids are used, a container moved to other warehouses is handled correctly. The reversal uses .Value on the previous ids, which assumes an accepted container always has both set. I still need to check what happens when an accepted container is saved with Accept false. After the first SaveChangesAsync, the old Creation price rows for the container get removed before the new ones are added.

The test should accept a dough production, check the flour and dough stock, then save again using the stored container and creation ids. Stock must stay exactly the same, and only one Creation self-price row may exist for the container's Id.